Dialog body text goes into the scroll view unless the caller opts out. When it is placed directly in the window, nothing stops long text from spilling past the frame. Most dialogs should instead fit their text inside the window frame by default. Scrolling should happen only when a caller explicitly asks for it.

Right now `SetText` reparents `_textLabel` under either `_scrollView` or `_windowSprite` and toggles the scroll view, defaulting to scroll. It never touches the label's `overflowMethod`, so the label keeps whatever overflow the prefab gave it in both placements. In the window case, text can run out of the frame. In the scroll case, the label may not grow to give the scroll view real content height. I want `SetText` to set the overflow together with the parent: `ShrinkContent` when the label sits in `_windowSprite`, and `ResizeHeight` when it sits in `_scrollView`. Setting it on every call also matters when the same dialog is reused and switched between modes.

I'm flipping the flag's meaning and default. It becomes `isschrink`, defaulting to true, so an omitted argument now gives the shrink-to-fit layout. That is a behaviour change for every caller. Call sites that pass an explicit boolean now mean the opposite, and they still need a look and probably inverting.

A test should pin down both outcomes. With the default argument, the label's parent is the window sprite, its overflow is `ShrinkContent`, and the scroll view is inactive. With false, the label's parent is the scroll view, its overflow is `ResizeHeight`, and the scroll view is active.